The operation-log history text built when branches are added to an offer, or when a branch is removed from one, still gets the app version through the old entry point of the version helper. The version helper is now reached differently. These use cases should keep recording "V:<version>" in the history exactly as they do today, and the project should build cleanly again.

In CadastrarFiliaisOferta, and in the branch-removal use case in Enterprise.UseCases.Oferta, the Historico string passed to GravarLogOperacaoInput ends with "V:" followed by ObterVersao.Executar(). The version helper's callable member is now `_()` instead of `Executar()`, so these calls have to follow. The interpolation, the date formats, Tipo, HistoricoAlteracao and Filial all stay as they are. Only the call that produces the version changes, so the logged text should read the same as before.

These files also import Enterprise.UseCases.LogOperacao. That import looks like it was there only for ObterVersao, which has probably moved. GravarLogOperacao and GravarLogOperacaoInput are still used, so before I drop the using I need to check they resolve through another namespace, probably Enterprise.Utils. Other callers of ObterVersao.Executar probably exist elsewhere in the project and should be searched for. A test should check that Historico still ends with "V:" plus the same version string the helper returns.